The search tests for the issue screen fill in the 출고창고 (issue warehouse) condition by setting the control's text property directly. No real user works that way. Because of this, the tests skip whatever the page does when the field is typed into and left with Tab, so they can pass while the screen fails for a real user. Both the search by warehouse and period and the required-field message for an empty 출고창고 should be exercised through the keyboard, the way a user drives them. The test for the second tab should stop checking a private field.

Today the search tests set AControlText on the oWH_CD control to "W100", or to an empty string, and then run SELECT. That writes the value behind the page's back. Focus never enters the box and nothing is typed or tabbed out, so any lookup or validation the page hooks to the edit or to leaving the field is probably bypassed. The other tests in the suite are moving the same way: they click, type and tab through OpenPage, and they click grid cells instead of calling SetCellCheck or assigning to the grid. These tests should match.

Two tests need a warehouse typed in, so I'll put a small static helper in this test class. It clicks oWH_CD, clears whatever the box already holds with End, shift+Home and BackSpace, types the code only if it is non-empty, and presses Tab. Clearing first matters because the box may already hold a default. The empty case matters most: the required-field test should leave the box genuinely blank after a real edit and then still see "출고창고는 필수입력입니다" with zero rows in _flexH. Typing an empty string is skipped so that only the clear-and-Tab happens.

In the second-tab test I'm dropping the assertion that reads the private m_strMAP_FG field and expects "1". It ties the test to an internal detail and says nothing a user can observe. The remaining checks still hold: switching the tab makes _flexTab2_H the active _flexH, and a general issue does not show up after SELECT. The warehouse-and-period test keeps asserting that only W100 issues within the period come back.